When a goto jumps to a cell on another sheet, it first has to tell the tool which cell the departing sheet had selected. Today it does this by composing a text "leave" command and sending it back through the command dispatcher, so the sheet name must survive command parsing again. Sheet names with spaces or unusual characters can probably be garbled. Goto should report the departure and switch sheets correctly for any sheet name, exactly as the "leave" command does.

For the "leave" case, the dispatcher reads the active cell's external address, sends a SheetDeactivate notification with that address and LastVisibleColumn through Tool.AsyncInvokeAction, and then activates the sheet named by the argument. Goto needs this same step when leaving is true and the active sheet's name differs from cell.Sheet. It gets it by calling Execute("leave " + cell.Sheet), which turns an already parsed sheet name back into text and runs it through command parsing again. How Execute splits its input still needs a look. If it splits on whitespace, a sheet name with spaces would probably arrive cut short, and the Worksheets lookup would then fail or pick the wrong sheet.

I plan to move those three statements into a private method that takes the sheet name. Both the "leave" case and Goto will call it directly, so nothing goes back through the dispatcher and the notification logic lives in one place. Goto still calls sheet.Activate() and then selects the range after this step. That second activation is redundant but harmless, and I am leaving it as it is. A test should jump to a cell on a sheet whose name contains a space. It should check that SheetDeactivate carries the old sheet's active cell address, and that the target sheet and cell end up active. A second test should confirm that the plain "leave" command behaves the same as it does now.